Reconstruction parameter paths are built by joining the parent directory and file names with a hard-coded Windows backslash. On Linux or macOS this produces paths that don't resolve, so projection, orbit, CT and template files aren't found. Paths should work on any platform.

In OSEMReconParam.fromProto, strProjectionFileName and strCpOrbitFileName are built by concatenating strParentDir, a backslash, and the name taken from the proto. On non-Windows hosts the backslash is treated as an ordinary filename character, so the result names a single odd file in the wrong directory, and the recon executable fails to open its inputs. The same pattern appears in the FBP, filter, mu-map and scatter-correction parameter classes. It also appears where template paths under AlgorithmHelper.AlgorithmReconTemplatesPath are built. All of these need the same treatment.

I could switch to Path.Combine, but a forward slash is the smaller, uniform edit, and Windows accepts it as a separator too. So I replace the backslash with "/" everywhere. I also drop unused usings in the files I touch. A rooted name in the proto would behave differently under Path.Combine, and plain concatenation leaves that case as it is today. Tests should check that each writer loads its template from the templates path and fills in every key of that template.